The mall's hot-recommendation tables are keyed by unsigned integers, although they are filled from a plain loop counter and read back by index. Every producer and consumer has to convert between the two types. The keys should use the index type directly so insertion and lookup agree without conversions.

Right now the male and female hot-recommendation maps are filled in two separate decode loops, and each entry goes in with the loop counter cast to UInt32. The comment there says keys run from 0 to count-1 without gaps, and that GetNextHotCommend relies on this. So the keys are really just positions. Storing them as unsigned only forces a cast at insertion, and probably matching casts wherever an index is used to look them up. I am changing the dictionary key type so it matches the counter, and then the entries can be added with `i` as-is.

The loops themselves stay the same, so the contiguous 0..count-1 range the comment promises still holds. Other places need a look too. The declaration of s_dicHotCommendGoods and the inner map types have to change, and so do GetNextHotCommend and any caller that passes or stores a UInt32 key, so they all agree on the new type. A test should decode a small buffer for both sexes and check two things: that the keys are exactly 0..count-1, and that GetNextHotCommend still walks through them and wraps around as before.